The home screen fails when it works out how long the month card has been held. The saved date, written in year:month:day form with colons, is not read reliably. It should always be read back so the home scene opens and the month-card timing is correct.

Right now `HomeScene` builds a `DateTimeFormatInfo`, sets its `ShortDatePattern` to "yyyy:MM:dd", and hands `timeYueKa` to `System.Convert.ToDateTime`. That call treats the pattern only as a hint and parses loosely. Colons are normally time separators, so a value like year:month:day is probably read as a time or rejected with a format exception. Either way the ticks that feed the `startXiaoShi` span come out wrong, or the scene stops with an error. I will parse with `DateTime.ParseExact`, using the same pattern and the same format info, so the stored form is matched literally. A fresh `DateTimeFormatInfo` uses ":" as its time separator, so the colon placeholders match the stored colons. The catch is that any stored string not in exactly that form, such as an empty one or one with a time part, will now throw instead of being guessed at. I still need to check what writes `timeYueKa` and whether it can be empty on a first run.

I am also adding a public `Text` field, `ttt`, which the scene needs next to `idid`. Whatever uses it still needs a look. A test should load the home scene with a stored month-card date in that colon form. It should check that the hours computed from the difference to now are right and that no errors are logged.